The deck screen no longer compiles against the project's current shared definitions. It still imports a namespace that is probably gone. It refers to older names for the card-controller kind given to pooled card models and for the soul-shard currency. It also builds its "Your collection cannot have fewer than 10 cards." warnings from a system-message value instead of a popup button layout. Bring the screen in line with the current definitions so the project builds again. Keep the same behaviour: a one-button acknowledgement when crafting or disenchanting would leave too few cards, and shards sent as the gamble currency.

This screen does several things that touch shared types. When it creates a card model for the pool, it adds a CardInDeckController, sets its Index and tags it as CardControllerType.Model before adding it to _cardModelPool. In the craft and disenchant flows, if PlayerManager.MainPlayerEntity.CollectionSize is below the deck size plus 10, it opens the confirm panel with new PopupArgs(message, (byte)SystemMessage.Yes) and returns. When it does gamble, it appends a currency Item keyed by (int)CurrencyType.Shard, then the gamble amount, and sends a GambleMessage. The file also has a using for MeldaVik.Variables.

The other screens are being moved onto constants owned by PopupArgs: YESNO for confirmations and ACCEPT for single-button notices. They stop passing whatever enum is to hand, such as MessageType.OK or PopupButtonCategory.YesNo. Elsewhere, enum values are being shortened, for example Side.RightSide becoming Side.Right. This file is probably failing to build for the same reasons. The currency member is now Shards. The controller kind for pooled models is probably now Pool. The Variables namespace seems to be unused here, or no longer present. Casting SystemMessage.Yes to a byte only ever worked by accident, because it happened to share a number with a one-button layout. Switching to the PopupArgs constant removes that coupling.

I could add aliases under the old names to avoid editing callers. I'd rather not. That would leave two names for the same value, and the rest of the project is already converging on the new ones. Swapping Model for Pool is more than a rename only if the two values are treated differently somewhere. I still need to check where CardInDeckController.Type is read, probably in drag and drop or click handling, to be sure pooled models keep behaving as they do now. The gamble path also needs checking: the server must still read the Shards id the way it read the old Shard id. The cast is to int here, but it is to ushort in the new purchase code, so I'll confirm the Item constructor accepts both.

After this, the project should compile with no reference to the removed namespace. Hitting the 10-card limit in either craft or disenchant should show a single acknowledge button and send nothing. The limit check itself, a strict less-than against size plus 10, stays the same. A gamble should put the shard currency id last among the items, paired with the gamble amount as the last quantity. Every pooled card model should come out tagged with the pool controller type and its index.